Opening the help pages, the audit report, the instrument folder and the editor snapshot each use a separate direct process launch, and they behave differently. The help launch builds a URL with a bookmark and sets a working directory. All of these should open through the application's shared browser launcher, using the desktop default program, so they behave the same way.

The help method joins Configurator.HelpDirectory and the chosen help file into sHelpPath. It then calls BrowserLauncher.UrlFromFileName to turn that path plus sBookmark into a URL. It hands the URL to Process.Start through a ProcessStartInfo whose WorkingDirectory is the help folder. Whether this opens the right program depends on how the shell handles that URL. The other call sites I'm changing also call Process.Start directly on a file, a folder, or a quoted temp path. I'd rather route everything through BrowserLauncher.BrowseFile with EBrowser.Default, so one helper decides how a path gets opened.

The cost is that BrowseFile takes only a path, so sBookmark is no longer passed. I need to check whether callers still depend on landing at an anchor, and whether sBookmark becomes dead here. Nothing sets a working directory anymore either. That probably doesn't matter for an absolute sHelpPath, but it is worth confirming. A test should check that the users' guide and a bookmarked help request both open the expected file through the default handler.